The intro page's carousel timer keeps firing every ten seconds for as long as the app runs, even after the user has navigated away from the page. It should stop once the page is left, so it no longer scrolls a view that is gone or keeps the page alive in the background.

Right now the constructor starts a Device.StartTimer callback on a ten-second interval. Each tick scrolls AppTypeCarousel to the current index, swaps IntroText between the view-model strings, and increments pos. The callback always returns true, and returning true is what keeps a Xamarin.Forms timer alive, so it never ends. Once the page is popped, the closure still holds the page and keeps touching its controls. The simplest stop condition I have is whether the page is still attached, so I'll have the callback return Parent != null. A cancellation flag set in OnDisappearing would also work, but that adds state the page doesn't otherwise need.

There are edge cases to check. Parent is probably null until the page is pushed. If the page is constructed and only attached more than ten seconds later, the timer dies early. The last tick after leaving still runs its scroll before the timer returns false. I also need to look at whether other files change how this page is hosted. The comment above the timer should describe the new lifetime. A test should pin down that the callback keeps going while the page has a parent and stops after it is removed.